In the asset selection dialog opened from entry screens (for example the special agricultural land statement), the amount column does not show the amount the user typed into the asset list. It should show that entered amount, formatted with thousands separators (e.g. 12,345,678), so users can tell which assets they are picking.

FormSelectSubBase fills gridSelect from the work table WSELTB1. For each row it looks up the asset in SZAIRI1 by C1, then shows the selection flag, the detail C101 plus name C111, and column C118 as a plain string. The amount the user actually enters in the asset list is held in C124 (the test edits field SZAIRI_D_1_C124), so the dialog shows a different column than the one typed. I'll switch the lookup to C124 and update the class summary, which also names C118.

The value also needs display formatting. I'll convert it with Convert.ToDecimal and format it as "#,##0", which gives "12,345,678" with no decimals. The null-asset case keeps returning an empty string. One thing to check: Convert.ToDecimal turns DBNull into an exception, so I need to make sure C124 is never null for rows that reach this dialog, or guard it. A test should type 12345678 into C124 for one asset in the list, open the agricultural land statement, trigger the import that opens the dialog, and assert that the Kagaku cells read exactly "12,345,678".